Several accessors on the profiler template wrapper have meaningless names such as dRiP, ARit, sRih and eRiR. Callers cannot tell what they return without reading the bodies. Give them descriptive names so the template code is readable and maintainable.

Each of these methods does one obvious thing. dRiP returns this.groupName. ARit checks whether the template's session has any actions. sRih reports whether any event has a non-null, non-empty predicate list, as its doc comment says. eRiR checks whether the template has any columns. A sibling check on Session.Events.Count already reads clearly, so these four are the outliers. I am renaming them to GetGroupName, HasActions, HasFilters and HasColumns, which match their bodies and follow the Has* pattern. The bodies, return types and access modifiers stay as they are. dRiP stays public and the others stay internal.

The names change but the behaviour does not. Every call site, in this file and in other files of the project, still needs a look so each one is updated, and the build will catch any I miss. Because GetGroupName is public, any outside caller of dRiP would break too, so that is worth checking. Existing tests only need their references updated. HasFilters deserves a test for its edge cases: null predicate lists and empty ones both give false, and a single event with one predicate gives true.